The vendor manager has no way to view a report for a vendor. To see a vendor's report today you have to open that vendor as the current one, even though the manager already lists every installed vendor. Users want to select any vendor in the list and see its report from there, allowed only when the access level permits vendor reporting.

The manager also ignores the password that can be set on the access level, so anyone who opens it gets whatever the access flags allow. When a password is set, the action buttons should stay disabled until the correct password is entered.

Today the form's Load calls LoadVendors and then SetAccess with just the load result. SetAccess turns each button on from blnHaveAccess combined with one flag from MyAccess: VendorEditingEnabled, AllowCreate, AllowImport, AllowExport or AllowDelete. MyAccess also has a Password, a UserEnteredPassword and a count of attempts, but nothing here reads them. There is no reporting action, even though the access object has a VendorReportingEnabled flag for exactly that.

For the password I want a small PasswordAccepted check whose result is combined with blnLoaded before it goes into SetAccess. That way the existing gating disables every button except Close, and I don't need a second path that disables buttons. The check returns True when MyAccess is Nothing or the password is empty. It also returns True when UserEnteredPassword already matches, so someone who typed it earlier is not asked again. Otherwise it shows an InputBox titled "Vendor Manager Password", stores the answer in UserEnteredPassword, increments _PasswordAttempts and compares the two. A cancelled InputBox returns an empty string, which never matches a non-empty password, so cancelling counts as a wrong answer. I count every prompt, including cancels, because the attempt counter is there to record tries.

For Report I add btnReport, gated by VendorReportingEnabled in SetAccess, plus a click handler. The handler should not reuse whatever vendor the caller passed in, because the selected row may be a different vendor. Instead I create a fresh HL7Vendor, activate it with ActivationKey(), set its VendorPath to strVendorPath and call OpenVendor with the selected item's Tag. Other HL7Vendor instances in this project are probably set up the same way, which is worth checking. If opening fails, I show oVendor.LastError and stop. If it succeeds, I configure frmReports the way the other child forms are: TopMost, HelpURL, product name, Website, IsMessageReport False and the opened vendor. Then I show it modally and dispose it afterwards. If nothing is selected, the handler exits quietly, like the other handlers. It is wrapped in the same Try/Catch that shows any exception in a message box.

The button also has to exist in the designer file, and the class summary should mention Report and the password behaviour. Viewing a report changes nothing, so blnUpdated is left alone.

The tests should pin down the button sets. With read-only access and reporting turned off, only btnExport is enabled. With a password set and a wrong answer, nothing is enabled and the attempt count is 1. With full access and the correct answer, all seven buttons are enabled, including btnReport, and the count reaches 2. No updates are reported in any of these cases. A separate test should select the "2.3" row, click Report, and check that frmReports shows "Default" and "2.3". That proves the report is for the selected vendor and not the one the manager was opened with.